The accessory enumerations are being renamed across the project. In `TagLighsysAccessoryType`, the old prefixed members such as `tagAccessoryZone`, `tagAccessorySiren`, `tagAccessoryKeyFob` and `tagAccessoryKeypad` are going away. In `tagAccessoryType`, `Zones`, `Sirens`, `KeyFOB` and similar names are going away. The code that works out which accessory type a dragged or dropped control belongs to still uses the old names, so it no longer builds. It needs to use the current member names and keep the same behaviour for detectors, sirens, keyfobs and keypads.

The handler starts with `AccType` set to the zone/detector value of `TagLighsysAccessoryType`. It then checks the control against `_containers_Detectors`, `_containers_Sirens`, `_containers_keyfobs` and `_containersKeypads`. It sets `AccType` to match and builds `accFreeIndexs` from that container list. Every assignment uses the old `tagAccessory*` members, and those members are being replaced. Other code in the project is moving the parallel `tagAccessoryType` enum to `Detector`, `Siren`, `KeyFob` and `Keypad`, so this file has to follow along or it will not compile.

The change is a straight rename of each branch. Siren becomes `Siren`, keyfob becomes `Keyfob` and keypad becomes `Keypad`. The zone case needs more care. Both the default and the detector branch map to `WirelessDetector`. I am choosing that as the counterpart of the old zone value because the containers it covers are detector slots. Mapping it to a generic or wired value could send the wrong accessory type downstream. The default matters too: if a control matches none of the four containers, `AccType` stays at the initial value, so that initial value must stay the detector one, as it was before. I am not changing the container logic or the index gathering.

Elsewhere, any switch on `TagLighsysAccessoryType` that consumes `AccType` still needs checking, to confirm it handles `WirelessDetector` where it used to handle the zone value. I also need to check whether the enum's underlying integer values stayed the same, in case they are stored or serialized. A test should drop a control into each of the four container kinds and confirm that the accessory type reported matches the container and that the free-index list comes from that container.